When monitoring starts on a PROFINET controller, the device states parameter on the controller's host connector is never watched. The connectors are looked up by the IO-Link master module type, so nothing is found. Online device status for PROFINET devices therefore never updates. Monitoring should watch the controller's own connector.

Right now the monitoring start builds an IDeviceManagerInfo for the controller. It asks FindConnectors for HOST_TRANSPORT connectors of module type IOLink.IOLinkConstants.IOL_Master, then gets PnDeviceProvider2.MONITORING_PARAMETER_ID from each connector's HostParameterSet and watches it. A PROFINET controller's host connector has the PROFINET master module type, ConfigManager.MODULETYPE_MASTER. GetPNMasterConnector already relies on that type. So the lookup probably returns an empty list, and no watch is ever created. The fix is to search by ConfigManager.MODULETYPE_MASTER and keep the role and the rest of the loop as they are. The summary on PnDeviceProvider2 also calls this the IO-Link master's host connector, so I'll reword it to say PROFINET master.

The test plugs a PN_Controller under a PLC and gets its single MODULETYPE_MASTER connector. It makes parameter 517 watchable and returns a watch from CreateWatch. Then it calls StartMonitoring on the controller's diagManager. It verifies that CreateWatch is called exactly once, which pins down both that the right connector is found and that no duplicate watch is created.